The SY_Class_Main_SETP table wrapper always resolves its table through the global Dexterity instance. So it can land in the wrong dictionary instead of the one this wrapper belongs to. It should resolve the dictionary-level table, and a form's own copy, from that same dictionary, like the other table wrappers in this library.

Right now the lazy getter for the wrapped table checks formName. If it is null, it takes SY_Class_Main_SETP from Microsoft.Dexterity.Bridge.Dex.Instance.Dictionary.Tables. Otherwise it takes it from that same global dictionary's Forms[formName].Tables. This hard-wires the lookup to the global instance, not to the dictionary root the proxy carries. The ERB_* wrappers already use root.Dictionary, written as this.root. So this wrapper, like the syListView* wrappers, could bind to the wrong dictionary's table.

I'll swap Dex.Instance for the root member in both branches. That keeps the null-versus-form choice and the one-time caching in wrappedTable unchanged. The syListView* wrappers get the same change, and so does NLB_Export_TEMP, which goes through TableProxy.root. The ERB_* files only drop the this. qualifier. A test should check that the table is taken from the root's dictionary for both a null and a non-null formName, and that later calls return the cached instance.